The order-now scene does not line up with the names the project actually defines. It calls the tutorial hook with tutorial-state values instead of the scene's own button tags, and the order-now event with an argument name the event does not take. Recipe and farm-item lists are built from a different set of category enums. The garden-item check and the list-item pointer handling use harvest and pointer names that do not match either. The scene needs to build against the project's real definitions and fill its tabs from the right categories. Until it does, ordering through Joe is broken.

Right now this scene talks to the rest of the game through names from a parallel vocabulary. It calls OrderNowSceneButtonTappedCallback with SCTutorialManager.TutorialState values. It passes canFreeOrder to SendOrderNowCallEvent. It pulls recipe lists with SCGameMetaManager.eRecipeTypes and farm lists with SCSuppliersTypeManager.eSupplierTypes. It compares GetHarvestState against SCGameEntityHarvestType, and it switches pointer events on ItemInfoToolTipAction. None of these seem to be what the surrounding code uses. The neighbouring order-now dialogs are being moved to the same kind of subtype enums, SCCollectibleSubTypes and the SCEvent…SinksByLevel enums, so this file probably fails to compile or quietly passes the wrong integers.

The tutorial hook looks like it is keyed by the tapped button's tag, not by a tutorial stage. So the close paths and the free-order path should pass OrderNowSceneTags values. I'm using eSCOrderNowSceneFreeService for the two dialog-close callbacks and eSCOrderNowSceneFindControl for the free-item order. That pairing is my reading of which control each path stands for. Someone should confirm it against the tutorial handler's switch, because a wrong tag would make a tutorial step hang or block closing. The callback still returns a bool that decides whether the close is blocked, and both close paths still invert it the same way.

For the tab lists I'm mapping each category one to one onto SCRecipeSubTypes: appetizer, desserts, main course, beverages and partial product. Farm items move to SCFarmItemSubTypes. Crops merge the dwarf and medium lists, and tree/bush merges big and tree, which keeps the old grouping of two pulls per tab joined with AddRange. I'm choosing the subtype enums over a cast-compatible alias of the old names so the values match whatever GetGameEntityListUnlockedToLevel actually filters on. The integer values of the two schemes may well differ, so keeping the old names with casts would risk filling tabs with the wrong entities or leaving them empty. The garden-restaurant merge into main course and partial product stays where it is.

The garden check is the subtle one. The old code treated "harvest state unlocked" as the sign that an item comes from the garden restaurant. The new comparison is against (int)SCHarvestState.eSCHarvestStateSapling, which suggests GetHarvestState returns an int. It still needs a look whether sapling really is the marker garden items carry. This one check drives both the sort offset, which adds the garden unlock level to the constructed level, and the two CheckAndUpdateGardenRestaurantItems… passes. A wrong marker would mis-sort items or hide garden items entirely.

The pointer handler keeps the same down, up, click and exit branches. Only the enum changes, to ItemPointerType. The StoreListItem sender has to raise those same values, and that still needs checking. SendOrderNowCallEvent takes isFree, and both free and paid calls keep their true and false. Elsewhere, SendInstantOptionUsedEvent is given SCOptionButtonActions.eSCActionOrderNow, so that enum has to exist as a value outside the tutorial categories. The CTimeManager call gains an explicit null argument, and the CStringWithFormat calls move to CUtilities.

A test should pin down a few things. Each tab is filled from the expected subtype for a given user level. Garden items get the adjusted sort level. A free order sends isFree true, with the order-now tag the tutorial expects. Each pointer value reaches its matching OnListItemPointer handler.